When the app car-type configuration list is queried with no car type given, the query fails, so the full set of APP0002 configuration items (for example 天窗) never appears. Querying without a car type should list every enabled configuration item.

QueryCarTypeConfig builds its SQL in pieces. It left-joins T_APP_DB_CAR_TYPE_CONFIG on CONFIG_CODE = LOOKUP_VALUE_CODE, but the join text always ends with a trailing " AND ". The APP_CAR_TYPE_ID = @CAR_TYPE_ID condition is added only when CAR_TYPE_ID is present. With no car type, the ON clause is left dangling as "... AND WHERE ...". That is invalid SQL, so the query fails and returns no rows. The fix is to move the " AND " into the conditional fragment. The base join then stands on its own, and the car-type filter adds itself together with its connector.

I am keeping the filter inside the ON clause and not moving it to WHERE. Placed there, it leaves the LEFT JOIN outer, so every enabled APP0002 lookup value is still listed with a null APP_CAR_TYPE_ID when no config row matches. The test should insert a temporary APP0002 lookup value, query with an empty dictionary, and check that its name appears. It should also delete the row afterwards so other tests stay clean.